The AI combatant picks its card to play from a filtered hand. Right now it only considers cards that are disabled, so it tries to play unusable cards and skips the playable ones. It should choose only from cards that are actually enabled and ready.

In CombatantAI, the method gathers every Card under the Combatant and filters them with FindAll. A card survives the filter when it has no Charge component or its Charge Value is at least 1.0f, when its CurrentState is Card.ECardState.Inactive, and when IsDisabled() returns true. The comment above the filter says the same thing. That last condition is inverted. The AI ends up choosing among exactly the cards it should not use. When every card is enabled the filtered list is empty and the AI does nothing.

The fix is to negate the IsDisabled() check and correct the comment so it says false. I leave the charge and state conditions as they are. Nothing after the filter needs to change, since the random countdown pick only relies on Count being greater than zero. A test should set up a hand with one disabled and one enabled Inactive card, both charged, and check that the AI only ever picks the enabled one. A second case should check that a hand of only disabled cards gives no pick.